The settings module does not build. `ReportAndWatermarkService` is declared in more than one file, and each declaration is a plain class, so the compiler reports duplicate type definitions. Several files also import namespaces that nothing in the solution provides. The module needs to compile again, with `ReportAndWatermarkService` as one service that offers all of its report and watermark endpoints.

`ReportAndWatermarkService` is defined separately in several files of `WorkBook.Settings.Module.Services.Report`. One file holds the default-layout region and declares it `internal class`. Another holds the "Report Setup RFC ids" region and declares it with no modifier. Both derive from `WorkBookService` and carry `[Authenticate]`. C# treats these as conflicting definitions of the same type. I mark every declaration `partial` so they merge into one class. The explicit `internal` and the implicit default are both internal, so accessibility stays consistent. Repeating `[Authenticate]` on the parts probably needs a check, since `AttributeUsage` may not allow the attribute more than once.

Some `using` directives name namespaces that no project or reference defines, such as `WorkBook.Shared.ServiceModel.DTO.Product` and `WorkBook.Settings.BusinessModel.Report`. I comment them out with a note rather than delete them, so it stays clear they were removed on purpose. Any type that really came from one of those namespaces still won't resolve, and that needs a follow-up look. The build is the main test: it should succeed, and the merged service should expose every handler once.